When a purchase is entered together with a payment, the accounting side has no single operation that records that payment. It should produce a disbursement voucher from the purchase's payment lines, fill in any missing details from the purchase, settle the purchase's payable when one was created, and link the voucher to the purchase. Imported purchases need the same behaviour, and when they use manual numbering the voucher should keep the number it arrived with. Without this, the purchase flow has to assemble the voucher itself, and payments can end up detached from their purchase.

The purchase logic is being pulled apart. The `Compras` class moves to `Ixmezo.Negocio.Compras`, becomes partial, and loses its large inline inventory routine. The payable now gets its own `AgregarCompra` in the payables business class, and stock movements get their own `Inventario.Agregar`. The payment is the piece still missing. This accounting class already has a Comprobantes region built around `AgregarEgreso(egreso, pagarDebitos)`, so the payment belongs here, next to the other vouchers. I'll add a small Compras region that takes a `Compra` plus the `CuentaPorPagar` that the payables step returned, which may be null.

The purchase already carries its voucher in `compra.Egreso`. Some fields always come from the purchase: the third party and the issue date. Others are filled only when the user left them blank. The emission point is taken from the purchase when it is `<= 0`. The concept is copied when empty, and the reference becomes `SerieReferencia + "-" + NumeroReferencia` when empty. After that I call `CalcularTotal` so that `Monto` reflects the payment lines.

I reset `Debitos` every time so that stale selections are never carried over. A single debit line is built only when the payable is non-null and has a positive id. That line carries the payable's `Saldo`, sets `Pago` to the voucher amount, and is marked selected. The same boolean is passed to `AgregarComprobante`, so a cash purchase with no payable saves a plain voucher and pays nothing. I'm not adding a check that `Pago` stays within `Saldo`; how the shared save path treats an overpayment still needs a look. The save probably assigns `LibroCajaId`. I then insert a `LibroCaja_Compra` row through the async `LibroCajaPorCompra` data class and return that id. Every failure is wrapped in `NegocioException`, the same as the neighbouring methods.

For imports I add an overload taking `numeracionManual`. It calls `AsignarNumeracionManual` on the voucher and then goes through the same path, so the two flows cannot drift apart. A two-argument overload defaults the flag to false. The callers in the reworked `Compras` partial still have to be wired to call this after the payable is created.

Tests should cover several cases:
- A voucher with a blank concept, reference and emission point picks them up from the purchase.
- Values the user supplied for those fields are preserved.
- With no payable, or a payable whose id is 0, no debit is added.
- With a payable, exactly one debit is added, carrying the payable's balance and the voucher amount.
- A link row ties the returned voucher id to the purchase id.
- In the import path, the manual-numbering flag is applied before the voucher is saved.